Optional array and map properties come out of the TypeScript generator as required whenever their elements or values are a union, an alias, a registered dictionary type, an inline record, or a named item prefix. A schema property that is not required and holds a list of unions is written as `shapes: ShapeUnion[]` instead of `shapes?: ShapeUnion[]`. Lists of plain types and references already get the question mark. This mismatch makes client code claim values are always present when the API may omit them. Every list and map property should follow the property's own optionality, whatever its element type.

The property writer branches on the shape of a list's items or a map's values. For list items that are a registered union, alias or dictionary, and for list items that are inline dictionaries with their own item schema, it calls AddTemplatedProperty with a hard-coded `false` as the last argument. A comment says so directly: union, alias and map lists are always non-optional, unlike the reference and plain-type lists handled earlier. The same literal appears in the prefix-driven paths: the "dictionary" prefix that becomes `Record<string, any>[]`, and the resolved item name bound to `$itemType[]`. It also appears in every map branch: union values, alias values, matched or known unions in the primitive-tagged case, the fallback union name, object values (`$valueType` bound to object), the formatted value schema name, and the description-based `Record<string, …>` form.

There is no schema reason for this. Whether a property is required has nothing to do with what its elements are. The `optional` value is already computed for the property and used by the earlier list branches, so these branches drop information they already have. I can't tell why `false` was chosen. It looks like the first branches were copied and the copies kept the literal. Since the comment records that asymmetry as if it were intended, I'll delete the comment along with the behaviour.

The fix is to pass `optional` wherever `false` now stands in these branches. One could argue for a separate rule, for example always making collections optional or always required. But the reference and plain-type lists already take the property's optionality, and one rule for every member of a model is easier to reason about. I'm not changing how element types are resolved or bound. BindType, the `$keyType` bound to string, and the template strings all stay as they are. Only the optionality argument changes.

I want to check the branches I'm not touching. One case is where the item prefix resolves to neither a Type nor a name and the code falls through. Another is the primitive-valued map body, and a third is the map field with no value schema and no description, which the comments say cannot be written. If any of those add a property, they should use `optional` too. Otherwise a stray required property would remain. Nullable handling is separate: `born?: Date | null` shows that `?` and `| null` combine independently, and this work should not affect nullability.

Other parts of the generator are being adjusted together with this, so the new test's expectations depend on them. Inline object array items no longer get forced to "dictionary" just because the synthesized name ends in "Item", so they become named types such as `PartsItemWithname`. Objects count as dictionaries only when they carry an additionalProperties schema, not merely when extra properties are allowed. Named types referenced through templates import their declaring file. As a result, the petstore output gains a new `items-item-withpet-id.ts` model, and the existing file-list assertion has to be updated to include it.

The test should use a schema that has an optional list of a union and an optional map whose values are a generated array type. It should assert the exact text `shapes?: ShapeUnion[];` and `notes?: { [key: string]: PersonNotesValueArrayType };` in the person model, in order next to neighbouring optional fields, so that a missing `?` fails the test. Ideally a required list of unions would also be checked, to show that `?` is left out when the schema marks the property as required.